When a slack route is anchored to a pole that lies partway along a polyline, the anchor vertex is always inserted after the first vertex. For an anchor pole beyond the first segment, this puts the vertex in the wrong place and distorts the route geometry. The anchor should be inserted into the segment that actually contains it. Re-running the command must still not add a duplicate vertex.

Right now, once AnchorSupport finds a pole, the code places the pole at the polyline's elevation, takes vertex 1 and compares its distance to the anchor, scaled by perMeters, against 0.2. If the anchor is far enough away, it inserts a vertex at index 1. That is only correct when the anchor sits in the first segment. For a pole further along, the new vertex lands between vertex 0 and vertex 1 even though it belongs somewhere else, so the polyline folds back on itself. The duplicate check is also wrong, because it only looks at vertex 1.

My plan is to find the segment holding the anchor by flooring the parameter of the closest point on the polyline, then insert at seg + 1. For the duplicate guard I'll require both ends of that segment to be more than 0.2 m away, since a prior run could leave the anchor at either end. I clamp the end index to NumberOfVertices - 1 because the closest point can be the last vertex, where the floored parameter equals the last index. In that case both checks hit the same vertex. After insertion, UpdateRouteData refreshes the stored verts text as before.

Tests should cover an anchor in a middle segment, an anchor within 0.2 m of either end of its segment, an anchor at the last vertex, and a second run that adds nothing.